The BLL status enum `BLL.LIB.GeneralBLL.ComponentStatus` has several spellings for "success" across the forms: `Ok`, `OK`, `Suceed`, `Succeed`, `Success`, `Successfull`, `Succesfull` and `OperationIsSuccess`. Which one a caller checks depends on which form it lives in. This is error-prone. A caller that checks a different success value than the one the component returns will treat a good save, load or delete as a failure. We want one success status used everywhere. The cost-centre linking form should check for that single status on every insert, delete and load.

This form links accounts to cost centres at three levels, in both directions (Hesab Be Markaz and Markaz Be Hesab). Each save routine calls the matching DeleteLink… method on `axLinkMarkazComponent` and ignores its result. It then calls InsertLinkMarkaz1, 2 or 3 and compares the result with `ComponentStatus.Ok`. Only on a match does it focus `txtCodeLink.txtCode` and carry on. The delete helpers turn the same comparison into a true or false return. The six load routines fill the check list from `axLnkList` only when LoadLinkHesabBeMarakezN or LoadLinkMarkazNBeHesabha returns that value.

The problem is the enum, not this form. Other forms compare against `Suceed`, `OperationIsSuccess`, `OK`, `Successfull`, `Success`, `Succesfull` and `Succeed`. These are probably aliases that grew over time, and it is unclear whether they all map to the same underlying value. Whether a success check passes depends on the component returning the exact member that the caller spelled. A newer form for the same component, `frmaxLinkMarkazNew`, checks `Suceed` while this one checks `Ok`. Nobody should have to remember which spelling fits which form. I am settling on `ComponentStatus.OperationSuccessful` as the single success status and moving every caller to it.

I could leave the aliases in place and give them the same numeric value, so old comparisons keep working. That would hide the problem rather than remove it, and new code would keep picking spellings at random. Changing the component methods to return bool would also cut through this, but it would mean reworking every BLL signature and every caller that looks for non-success statuses. So in this file I only swap the compared member. Every branch keeps its current shape: the same focus call and the same true or false returns in the delete helpers. The foreach loops that fill the list also stay the same.

Some edge cases are worth watching. The DeleteLink… calls that run before each insert still ignore their status. A failed delete followed by a successful insert still reports success. I am not touching that here. In the delete helpers, any status other than success still maps to false, so error statuses behave as before. In the load paths, a non-success status still leaves the list unfilled, the same as today.

Beyond this file, every form that compares `ComponentStatus` against one of the old spellings needs the same update. That covers `frmaxLinkMarkazNew`, the account-to-centre lookup form, the cash form's InsertLinkDaryaftAndPardakht check, DeleteSodorSanadTakmili, the Anbar gimat-source list, and the potential-customer contact dialog and panel. The BLL components themselves probably need checking too, so that each return statement produces the unified member. Otherwise callers would compare against a value that is never returned. Once no caller uses the old members, they can be removed from the enum. The compiler will then flag any missed reference.

A test should pin down that a successful InsertLinkMarkaz1, 2 and 3 in both directions reaches the success branch and refocuses the code box. It should also confirm that each delete helper returns true on success and false on any other status. For the load routines, a successful load should populate the list and a failed one should leave it empty. A repository-wide search for the retired member names should come back empty.